The SysUtils routines and globals, such as Win32MajorVersion and LeadBytes, are moving from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. The menu-builder design code still calls the old location, so it goes out of step with the rest of the library. It should reference the new location and keep behaving exactly as it does today.

In this menu-builder file, IsModernWindows returns whether Win32MajorVersion is at least 4. The caption-cleaning loop passes LeadBytes to __n46ad78fe9814556cf167f535 to decide whether to delete two characters at once. Both read their values through Elrevia.Vcl.SysUtils.Unit. SysUtils now lives under Elrevia.Vcl.Units.SysUtils, and the same requalification is being made in ComCtrls, Controls, Menus, SyncObjs and ComObj. So this file should follow suit rather than keep a second path to the old type. I am not adding a using alias or a forwarding shim, because the other call sites use the fully qualified new name and I want to match them.

Only the qualifier changes. The >= 4 comparison, the index < length guard, the 0x20 argument and the two-character delete all stay as they are. Other files that still name the old type probably need the same edit, so I will search the whole project for Elrevia.Vcl.SysUtils.Unit. The build is the main check, plus a test that IsModernWindows follows Win32MajorVersion and that double-byte captions are still stripped the same way.